Several test classes that drive the Windows Forms controls each keep their own private copies of the same small helpers: reading a private field by reflection, clicking a button, moving focus, waiting for a condition, reading grid rows, finding a child control and driving a modal dialog. The copies have drifted apart. One click pumps messages and another does not; one modal driver reports a dialog that never shows and another ignores it. I want a single shared set of these helpers that every test uses and that behaves the same everywhere, so fixes land once and new tests can reuse them.

Today at least three test classes each carry their own private helpers. They all have a `Field` that walks the type and its base types looking for an instance field, public or not. One class has a generic `Field<T>`; the others return object and cast at the call site. `Click` is defined three times. Two versions only call `PerformClick`, and the third also calls `Application.DoEvents`. There are two modal drivers. `WithDialog` is tied to `TabDialogForm`; it catches exceptions thrown while driving the dialog, rethrows them wrapped, and asserts that the dialog showed. The generic `WithModal<T>` in another class does neither. `WaitFor` asserts internally on timeout, and `Rows` is copied twice.

The cause is plain copy-and-paste, and the drift between copies is the real risk. A test written against the weaker `WithModal` passes silently if its dialog never opens, because `done` is never checked. An exception in its `drive` callback fires inside a timer tick during the modal loop. It is not tied to the test's own assertion, and the dialog may be left open. A `Click` that doesn't pump messages can leave follow-up handlers unrun before the next assertion.

I'll move everything into `TestEnvironment`, which every test already relies on for settings and `AnswerMessageBoxes`. It is static, so the test classes can pull it in with `using static` and keep their call sites unchanged. I'm not inventing a new base class, because the test classes don't share one and a static import disturbs less. For each helper I keep the strongest behaviour. `Click` pumps messages after clicking. `WithModal<T>` takes on `WithDialog`'s failure capture and its "dialog did not show" assertion, which makes `WithDialog` redundant. The find test will call `WithModal<TabDialogForm>` instead. `Field` comes in both an object form and a generic `Field<T>` cast wrapper. I'm also adding a `Type` helper that focuses a box and sets its text, leaving focus to move on later as a user's would, so Leave handlers fire then.

`WaitFor` changes shape. It will return false after 20 seconds instead of asserting, so a caller can wait for something that may legitimately not happen, and the asserting caller wraps it in `Assert.True`. The order of the check matters. The condition is tested first, so a condition that is already true returns immediately without pumping. The deadline is checked only after a failed test of the condition. The old version re-evaluated the condition once more after the loop, and the new one does not. `Rows` will use the grid's indexer rather than `get_Cell`, which is probably the same accessor, but I should confirm against the grid assembly. `Child<T>` stays a depth-first search that returns null when nothing matches.

Besides deleting the private copies, the callers need adjusting. The classes lose their `System.Reflection` import where nothing else uses it. `Field(...)` calls that were cast to `Button` still compile against the object overload. `TestEnvironment` itself needs `System.Reflection` and `Xunit`. Files not in front of me right now may carry more copies, and I need to look for them, since a leftover private method with the same signature would shadow the static import without any warning.

The existing UI tests are the main check: the find, reactions and import-wizard tests should pass unchanged in outcome. Callers that used the weaker `WithModal` now fail if their dialog doesn't appear or their drive code throws, which is the point, but it could expose latent failures that need a real fix. A small test could pin down that `WaitFor` returns false on an unreachable condition and true at once on a satisfied one.